In the playlist tree, activating a branch that sits under an inactive ancestor wrongly makes its descendants active. Re-parenting a branch also leaves its children's inherited state stale. A branch should count as active only when it and every ancestor are active, and its whole subtree should stay consistent after activation or a move.

Today propagateBranchActivatedEvent sets every child's _isInheritedActive to true, whatever this branch's own state is. It then recurses only into children whose _isInternalActive is set, so descendants of skipped children keep whatever inherited flag they had. If Hard is activated while Rock is still off, Heavy becomes active. And when a child is skipped because its own flag is off, its subtree is never updated. setParent has a related problem: it recomputes only the moved branch's inherited flag from parent.isActive(), and its children keep stale values.

The fix is for each child to inherit this.isActive(). Recursion then happens only for children that are actually active, which means their own flag is on and they inherit on. Skipped children's descendants are already off because of them. For setParent, I recurse by calling b.setParent(this) on each child, so the full state flows down the subtree.

A test should deactivate Rock and Hard, activate Hard, and assert Heavy is still inactive. It should then activate Rock and assert Heavy is active.